When a saved item's output path would exceed 250 characters, the exporter shortens the name to the first 50 characters of the cleaned subject (or contact or task name) and rebuilds the path. If that cleaned name is shorter than 50 characters, the shortening itself fails and the item is silently skipped, so long folder paths with short subjects lose emails, contacts, tasks and calendar items. The fallback should instead keep up to 50 characters and still write the file.

Today, after `RemoveSpecialCharacters` cleans the subject into `subject1`, the code builds `prePath\subject1 + rowCount + extension`. If that string is longer than 250 characters, it rebuilds it with `subject1.Substring(0, 50)`. The existing comment says this assumes at least 50 characters. When the length check trips because `prePath` or `tempPath` is long, not because the subject is, `Substring` throws `ArgumentOutOfRangeException`. The outer catch then drops the row. So the overflow comes from the directory part, while the truncation only looks at the name part.

The smallest fix is to clamp the length with `Math.Min(50, subject1.Length)`. A short name passes through whole and a long one is cut at 50 as before. I considered checking the length first and skipping truncation, but that gives the same result with more branching. Truncating based on the total path budget would change behaviour for long subjects, which I don't want here. The clamped path can still exceed 250 when the directory alone is that long. That case is not new, and I'm leaving it alone. The comment describing the throw has to change to "at most the first 50".

The same pattern appears in several places that need the same edit. In this file: the `.eml` output path, the path using the `BiPjFedq2O` extension (the name is unclear, but it is used as a file extension), and the temp `.eml` path. Elsewhere: the task and calendar filenames built from `fileextllname`, and the contact `.vcf`/`.msg` names from `cmaxtime`/`fmaxtime`. A test should use a base directory long enough to push the path past 250 with a subject under 50 characters, and check that the file is written with the full subject. It should also check that a subject over 50 characters is still cut to exactly 50.